Several bugs need regression tests. Ticket counts break when the server's reply lists only some ticket kinds: a reply with just the game ticket should read as zero normal and zero gold tickets in both the tickets and capsule data, not fail. On a Sunday, the login bonus calendar shows the following week instead of the Monday-to-Sunday week that day ends. The update popup always sends iPhone players to the Android store link. A medal request made after login should also come back with an OK status. Each of these needs a test so it stays fixed.

These tests cover fixes made elsewhere. For tickets, the current getters return 0 only when the whole list is empty. A list that lacks the kind makes FirstOrDefault or List.Find give null, and reading count then throws. The test parses one JSON body holding only a kind 3 entry with count 4. It reads it as both Api.TicketsData and Api.CapsuleData and expects (0, 0, 4) from each, so both classes and both lookup styles are covered. That body is my assumption for what GameTicketNum reads.

For the calendar, the week bounds use (int)DayOfWeek, and Sunday is 0, so a Sunday jumps one week ahead. The fix counts Sunday as day 7. I'll add to the existing login bonus test, which already runs from a Tuesday. I set Server.Clock to the following Sunday (Tuesday plus five days), open Collection, and check that the LoginBonusPresenter texts contain the dates from the Monday before that Tuesday through that Sunday, joined by 〜. The Sunday is the edge that matters. Weekdays should not change, though the existing steps only look at a Tuesday.

For the store link, the existing tap checks the Android URL. I'll set Application.platform to IPhonePlayer, tap _BtnCenter again, and expect the store/ios URL. I set the platform back to Android before asserting, so a failure can't leak into later steps. That tap relies on the popup staying open because IsContinue is set, which is probably why a second tap reaches it. Lastly, after login I send Medal() through ConnectionManager, run the engine for a second, and check the status is OK. This probably guards the reply-parsing changes: CheckError's user and maintenance handling, and non-JSON bodies now being reported as errors.